When downloaded asset packs are removed and a refresh finds no packs at all, cached asset lookups keep resolving to the removed packs' content. A refresh that removes every previously loaded pack should invalidate those cached lookups, just as a refresh that loads new packs does.

Right now LoadFromNewData clears m_assetGroupsAdditional and reloads groups from the catalogue. It bumps m_currentVersion only when groups.Count > 0. That version is what invalidates cached AssetReference lookups. So if packs were loaded earlier and the refresh finds zero, the list is emptied but the version stays the same, and cached references probably keep pointing at assets from packs that are gone. The fix is to record whether the list held anything before the clear, and bump the version when either new packs arrive or old ones existed.

I could bump on every refresh, but the existing comment makes clear the bump is meant to be selective. An empty-to-empty refresh changes nothing, so it should not churn the caches. The comment needs updating to match. A test should cover three refreshes: loaded-then-empty bumps the version, empty-then-empty does not, and any refresh that loads packs still bumps it.